Each player session in the tests starts from a fresh temporary data folder and deletes that folder when it ends. Because of this, nothing the client saves outlives one run. Flows that depend on an earlier run, such as "remember login" followed by a later start that offers the saved account, or switching away from it, can't be tested. Sessions need to be able to share data across runs.

Right now PlayerSession initialises DataFolder in a field initializer as a new temp subdirectory whose name starts with "melbedor-player". Dispose deletes it unconditionally. Two sessions can never see the same saved state, so a test can't log in with "remember" checked in one session and then start a second client that should offer "Tài khoản: …" to confirm, or "Đổi tài khoản" to switch. I'll add an optional dataFolder parameter after clientDll so existing callers keep working. When it is null, the session creates its own temp folder as before. When it is given, the session uses that folder. I considered a "keep on dispose" flag, but a flag still gives each session its own folder, so a second session couldn't find the first one's data.

Ownership decides cleanup. I'll record _ownData as dataFolder == null and delete the folder in Dispose only when the session created it. Otherwise the first session's dispose would wipe what the later session needs. A caller that passes a folder is responsible for deleting it, so the tests should create the folder themselves and remove it in a finally. DataFolder has to become a plain readonly field assigned in the constructor, because its value now depends on the argument. I still need to check where DataFolder reaches the process start so that the supplied path is the one that gets used. Tests should cover a remembered login confirmed by a later session, and switching account from that screen to an empty login form.